Turning vibration off in the level settings does nothing. Every shot still vibrates the phone, whether it is a raycast shot or a shot that passes through. Players who switch vibration off expect shooting to respect that. A fresh install, where no setting has been saved yet, should still count as vibration on.

In ShootingMechanism, both RayCastShoot and BulletThroughShoot call Vibration.Vibrate(60) every time, and neither reads the player's preference. The settings toggle stores IS_VIBRATION_ON in PlayerPrefs, but the shooting code never checks it, so the switch only changes the icon. I'll guard each call with PlayerPrefs.GetInt(PlayerPrefHelper.IS_VIBRATION_ON, 1) == 1. The default of 1 matters because a missing key has to mean "on". If I used a bare GetInt, it would return 0 on a fresh install and silently disable vibration. I could cache the value, but then the toggle would not take effect mid-level. Reading PlayerPrefs on each shot is cheap enough.

The same default has to apply wherever the preference is read. LevelUIManager decides the vibration icon, and it should use the same fallback so the icon shows "on" when no value is stored. A test should start a level, check that the vibration icon shows on, and fire once to confirm one vibration. It should then flip the switch, fire again, and confirm the vibration count stays the same.